After winning a normal level or a gold-bounty fight, the Clearance and BountyHunter achievements should no longer be credited from the fight scene's win handling. The fight timer also keeps running after the fight ends. It should actually stop.

Right now the win branch of FightSceneManager calls SynchronousData, starts DelayShowEndUI with GAME_END_WIN, and then adds 1 to AchievementType.Clearance. The FOR_GOLD branch does the same with AchievementType.BountyHunter. I want achievement progress out of this win path. I still need to check where these two achievements are credited elsewhere, so that progress is not lost or counted twice. After the change, both branches only synchronise data and show the end UI. The NEVER_END branch stays as it is.

The timer bug is separate. The coroutine waits one second and then calls StopCoroutine(TimeLoop(0)) when Timecontinue is not null. That call builds a brand-new enumerator that was never started, so it stops nothing, and the running TimeLoop keeps ticking. Passing the stored Timecontinue handle stops the instance that is actually running, and the existing null check still covers the case where no timer was started. A test should check two things: that the timer no longer advances after the one-second wait following a fight's end, and that winning a normal or FOR_GOLD fight leaves the Clearance and BountyHunter counters unchanged from this code path.